The game test classes each repeat the same low-level chains, such as reading a sprite name from an Image or asking the SceneManager for the active scene name. Some classes also keep their own copies of these helpers and accessors. The suites should read as short statements of intent, and common queries should live in one place for every test to reuse.

In StoreTests, checking the bonus images and the purchase cash image means writing Get<Image>(path).sprite.name out in full. The class also has stray blank lines above its Player accessor. Other test classes repeat the same thing for sprites and also call SceneManager.GetActiveScene().name. LevelTests has its own private Sprite helper and its own accessor for the mission data. I'm moving these queries into the shared GameTest base as Sprite, Scene, Missions and a Salary check, so each suite can call them directly. That also lets me drop the unused SceneManagement and IO imports and the local duplicates.

In this file, both sprite assertions should use the inherited Sprite helper, and the blank lines should go. The expected names ("CashLarge" and the per-bonus images) and the text checks stay the same. I still need to confirm that the base class exposes Sprite with the same signature LevelTests used, so no call site's meaning changes. Tests should pass exactly as before. The new helper must give the same string as the old expression, and nothing in the test behaviour should change.